BLULink channels that are copied from another channel, or restored from saved XML, never hear about configuration changes on their bus slot. Their routing text goes stale until someone reassigns the slot by hand. Copied and loaded channels should track slot changes the same way a channel set up in the normal path does.

Two places assign `_busSlot` straight to the backing field. One copies from another `blulinkChannel`, indexing `_bluLinkBus.BusSlots` by `SlotId - 1`. The other reads the `BusSlot` element's `SlotId` attribute during XML load and calls `GetBusSlotByID`. By its own comments, assigning the field this way attaches no slot configuration handler and raises no event. So these channels miss slot configuration changes, and views never re-read the routing text. The `BusSlot` property setter probably already does the subscribing and the notification, so routing both paths through it is the simplest fix. Copying its subscribe logic into each spot would mean keeping two more copies in sync.

I still need to check the setter. It should detach from any previous slot, should handle null, and should not throw or misbehave if a property-changed event fires while the object is still being built or loaded. A test should copy a channel and load one from XML, then change the slot's configuration and confirm both channels react.